Two problems with DalrazoException. First, when an exception built by Crear is serialized and read back, for example across a service boundary, the copy loses its function name and its resource name. Only the message survives. Second, Crear keeps a shared cache of resource managers that is not safe when several threads call it at once, so concurrent callers can fail. Exceptions should keep their function and resource through serialization, and Crear should work reliably from many threads at the same time.

Right now the cache `recursos` is a plain `Dictionary<string, ResourceManager>`. Crear checks it with TryGetValue and then calls Add. If two threads miss the same path at once, the second Add throws on the duplicate key. Unsynchronised writes can also corrupt the dictionary. On serialization, the protected constructor only calls the base constructor, and there is no GetObjectData override. So Funcion is never written and never restored, and the resource name is not stored on the exception at all.

For the cache I'll use a ConcurrentDictionary and TryAdd instead of wrapping the Dictionary in a lock. If two threads race, each may build a ResourceManager for the same path, but one is simply dropped. That seems harmless.

For serialization I'll override GetObjectData to add "Funcion" and "Recurso", and have the protected constructor read both back. Crear also has to set Recurso on both of its return paths. One is the early return, when there is no resource or no assembly. The other is the normal return after the message is looked up.

The tests should check two things. First, a DataContractSerializer round trip keeps the resolved message, Funcion and Recurso. Second, many parallel Crear calls, with each path requested by two threads, all finish and return the expected text. That test uses Errores-free names, so its expected text is the fallback "texto".